In the financial calendar, a day cell can keep showing the bill entries of a different day. This happens when the cell is reused for a date that has no matching items. Each cell should show only its own date's payables and receivables, or nothing, so users don't misread what falls due when.

Right now the cell filters CalendarioUI.itemCache.ItemList for entries whose Data equals context.Interval.Start and that are not yet IsVisible. It assigns ItemsSource only when that list has items, and then marks each one visible. When nothing matches, ItemsSource is left untouched. The old comment says so: a recycled cell keeps its earlier list, which may belong to another date. There is a reason not to simply clear ItemsSource on every empty match. The !IsVisible filter means a repeat context change for the same day finds nothing, because its items were already marked visible. Clearing blindly would wipe a correct list.

So on an empty match I check the current ItemsSource as an IEnumerable of ContaPagarReceberCalendario. If any entry's Data differs from the interval start, I set ItemsSource to null. Otherwise I keep it. If the source is null or another type, it is left as is. A test should cover two cases. A cell moved to an empty date must end up with no items. A repeated refresh of the same populated day must keep its items.